Some local names in the data helpers are unclear or misleading: `enp`, `sHA256ManagedString`, `thr`, an unused `provider`, and `selectionFolderPath` used for the log folder. Readers of the authentication and logging helpers have to guess at intent. The names should describe what they hold, with behaviour left exactly as it is.

In this helper, the password check decodes the incoming password into a local called `enp` and passes it to `HashPassword`. The salted SHA-256 routine names its `SHA256Managed` instance `sHA256ManagedString`, although it is a hasher, not a string. It also stores the hex result in `thr` only to return it on the next line. I want `decodedPassword` and `sha256`, and to return the `BitConverter.ToString(...).Replace("-", "")` expression directly. The value compared against `key` in `Hash_SHA256(token, hashPassword)` must stay byte-for-byte identical.

In the other helpers, the connection-string parser reads `provider` from group 1 and never uses it. I'll drop that assignment but keep group 2 as the connection string. The logger's `selectionFolderPath` becomes `logFolderPath` in all three write paths, with the same "Logs" directory and file names. I'm keeping the scope to renames and dead-code removal only. Wrapping the hasher in `using` or refactoring the duplicated log-path code is a separate change. A test should pin the hash output for a known token and salt, and confirm that authentication results do not change.